The makeup painting classes (the mask, the brush and the pattern) each carry their own copy of the same texture-reading code: width, height, copied alpha or pixels, and a fallback for a missing texture. The brush and the mask also repeat the same alpha-lookup logic. I want one shared place to hold a mask or pattern texture's data and the brush size, so that all three classes read it the same way. Painting results should not change, including the fallbacks when no texture is given.

Today TallenorMakeupMask copies a texture's alpha into a byte array, keeping its width and height. With no texture it becomes a 1×1 array holding 255. SampleAlpha scales u and v by the size, returns 0 when the coordinate falls outside, and otherwise divides the byte by 255. TallenorMakeupBrush's Mask setter and SampleAlpha repeat this code almost exactly. Its Size setter clamps to at least 1 and sets max spacing to size/8 above 8, else 1. TallenorMakeupPattern keeps the whole Color32 array, falls back to one opaque white pixel, and clamps lookups to the edge rather than returning nothing. Three copies of one loading routine can drift apart.

My plan is to build everything on a single TallenorMakeupBrushInfo in RenreRia.MakeupSalon, constructed with a mask texture and/or a pattern texture. The mask gets one instance with the pattern null, and the pattern gets one with the mask null. I will keep one alpha sampler as an internal static on TallenorMakeupMask that takes the info, so the brush calls it instead of holding its own copy. The pattern keeps its own clamping sampler, because it must clamp rather than return 0. I need to check that the info reproduces each detail: the 1×1 fallbacks, the size clamp, the spacing rule, and the brush's default size of (MaskWidth + 1) / 2, which the brush constructor no longer computes itself. MixColor becomes an auto-property. The MaskHeight getters on the brush and the pattern go away, so any callers of them still need a look.

Tests should pin down a few cases. A null mask should sample 1 at (0.5, 0.5) and 0 at u = 1 or at u = -1. Real textures should give the same samples as before. A null pattern should return white, and out-of-range pattern lookups should clamp to the edge. Size should clamp to 1, and spacing should follow the size/8 rule.